The "send logs to support" action in the main window has no test coverage. Today, the work of collecting every log file into one zip sits inside the UI handler. There it is tangled with status text, starting the mail and error reporting, so nobody can check that the zip really holds every log. That includes logs another terminal is still writing. We want the gathering of logs to be testable on its own, with a test that proves the zip holds each log file and its contents. The user-facing behaviour stays as it is.

Right now the support handler in MainWindow does the whole job inline. It lists the files in AppPaths.Logs, or uses an empty set if that folder is missing. If there are none, it sets "There are no logs to send yet." and returns. Otherwise it opens a zip archive and copies each log in, through a FileStream opened with FileShare.ReadWrite | FileShare.Delete. That sharing mode matters because this terminal or others may be writing the log at that moment. None of this can be exercised without driving the window, and the status text is the only signal.

I'll pull the gathering out into a static method, GatherLogs(string zip). It is internal so the test project can reach it, which probably already works through an InternalsVisibleTo. It returns false when there are no logs and true once the zip is written. A bool fits the one branch the caller cares about, and I'd rather not throw for "nothing to send". Exceptions from opening or copying still propagate into the handler's existing catch, so its error messages stay unchanged. The shared-read comment and the FileShare flags move along unchanged, because the open-while-writing case is the real edge. With the using declaration the archive disposes at method end, before the caller reports the path.

The test writes a line with SupportLog.Write, gathers into a zip under the test's temp directory, and asserts true. It then checks that the entry names match the files in AppPaths.Logs exactly, and that the "support.log" entry contains the written line. The write-then-read check covers a log that may still be held open by the writer. The test file needs a using for BatchBilling.App.Support.